When the recommended-activity panel is closed and reopened, page objects from the earlier opening are left behind and pile up, and coroutines started by the panel keep running after it closes. Closing should fully reset the panel so each opening starts clean.

Right now Close() destroys every entry in _itemList and every entry in _itemPoints except index 0, which is probably the template that later copies are made from. It then clears those two lists and resets isShowRecommendActRedPoint. _itemPages gets no cleanup at all, so the page instances created for one opening survive, and the next opening probably adds more on top of them. Coroutines the panel started, most likely auto-scroll or paging timers, also keep running against objects that have just been destroyed.

I'll make Close() treat _itemPages the same way as _itemPoints. It starts at index 1 so the template page is kept, destroys the rest, and clears the list. That assumes _itemPages[0] really is a template, and I still need to check how the pages are created. I'll call StopAllCoroutines() first so no coroutine runs during teardown or after it. A test should open and close the panel several times and confirm that the page count stays steady and that no coroutine touches destroyed items.